Printed and saved screen pictures are wrong in two ways. A list screen comes out as an empty frame without its device names. The printed screen is also not sized to 3.2 x 2.4 inches, so its bottom-right soft-key bar is cut off or lands in the wrong place. Both pictures should match what the user sees.

Two things go wrong. First, the screenshot and print paths capture the screen with panel1.DrawToBitmap over a 320 x 240 rectangle. Under Mono, that call leaves out child controls, so the ListSelectValue list never shows up in the picture. I will draw the list onto the same bitmap at its own Bounds, and only when it is Visible. I need to do this in both capture places, the one that builds screenImage for printing and the one that builds bmpScreenshot. Second, the print handler marks the bitmap as 1200 dpi and then calls DrawImage at 100,100 with no size. That leaves the page size up to how the platform reads the resolution. Passing 320 x 240 page units fixes the size at 3.2 x 2.4 inches no matter how the dpi is read.

For tests, I will open list test 4, print it to a jpg, and check that the list area has dark text pixels rather than a blank frame. In the page test, I will check that a point near the lower right of the one-inch-offset image has the blue soft-key colour. That proves the whole screen fits inside the fixed box.